The mute and unmute buttons on the meeting view's microphone control need to actually mute and unmute the local mic when the pointer presses them. The voice test should check this through a real button press, not by calling the mute methods directly, so a wiring gap gets caught.

Right now the voice test calls muteButton.MuteSelfMic() and UnmuteSelfMic() directly, then checks PrimaryRecorder.TransmitEnabled after UnityHost.Run(5). That proves the methods work but not that pressing muteButtonObject or unmuteButtonObject reaches them. In the scene setup, each button object is wired via VRMeetingStart.Wire, but nothing seems to connect the button's OnPressedEvent to the mute functions. So I'm adding persistent listeners in the view builder: muteButtonObject's press calls MuteSelfMic, and unmuteButtonObject's press calls UnmuteSelfMic.

In the test I'll reuse Login.SignInTests.Press, passing the component and the private field name. That drives the same press path a user would, instead of writing a second helper. I should still look at how Press resolves the field and fires the event, to make sure it invokes OnPressedEvent. The test should show that the mute press makes TransmitEnabled false and the unmute press makes it true again. The order matters, because the unmute button is probably only active once the mic is muted.